The card scene's evolution panel has no tutorial overlay. Opening it should show a "tutorial_evolution" image, not on scene load, only once the panel opens. Today only the message scene builds a tutorial overlay, and its setup is written inline for that one scene.

In the message scene, the builder ends by creating a "Tutorial" object under root with a TutorialController. It adds a "TutorialImage" sprite hard-wired to "tutorial_message" and a "TutorialCloseButton" that calls OnClose. The card scene needs the same overlay with a different image. It also needs the controller back, so it can be assigned to card.tutorialInOpen and have showOnAwake set to false. Copying the three lines would work, but I would rather lift them into a static Tutorial(root, image) helper that returns the TutorialController. The message scene keeps calling it with "tutorial_message", so its overlay does not change.

The card scene builder then assigns the result and switches off showOnAwake. The card test should check that no TutorialImage exists before the evolution panel is tapped open and that one exists afterwards. Whether TutorialController instantiates the image only when shown probably needs a look.